When the secret-skin video finishes, reporting the ad result reads the field `item`, which stays null until the camera animation that runs afterwards sets it. On a first run this throws before the game resumes. The analytics report should name the quest's reward skin every time.

In OnVideoFinished, `GAController.instance.OnAdFinished` is passed `item.name`. The only assignment to `item` shown is in the setup code, which runs later. That code gets the reward with `MarketController.instance.GetItemByID(currentQuest.reward)` and then sets `item = mii`. OnVideoFinished starts the CameraAnimationEnd coroutine only after the analytics call. So on the first pass `item` is null and the call throws. The throw also skips `WaitingServerPanel.instance.Hide()` and the coroutine start, which likely leaves the player stuck.

I could move the analytics call after the coroutine has run, but CameraAnimationEnd is a coroutine and the assignment happens at some later frame. I could also set `item` earlier. The simplest fix is to look up the reward directly by `currentQuest.reward` at the call site, the same way the setup does. I'm assuming `currentQuest` is already set when the video ends, and that needs a check. The comment above `item = mii` no longer describes why the field exists, so I'll drop it. A test should finish the secret-skin video on a fresh start and check that no error is logged, that the panel hides and that the reported name matches the reward skin.